When the hero strafes in a rift scene, as the auto fight's lingering makes it do, the client sends its point message (100201) about every frame instead of once when it starts and then once a second. That floods the server. It should be throttled the same way ordinary movement is.

In HKMoveControl, the code records the hero's position in lastMovePostion and then overwrites that field with a point pushed distanceInterval ahead along the transform's forward. The push exists for the server's dash handling. It then sends that pushed point through reqPointInfo or reqPointInfoForSkill. The trouble is that lastMovePostion is kept as that forward-shifted point. The decision about when to send again probably measures how far the hero has moved from lastMovePostion. While strafing, the hero faces one way and moves sideways, so it never closes the gap to a point ahead of it. The check would then pass on every frame.

The fix is to keep lastMovePostion as the real position and put the shifted point in a local, sendPostion, which goes to both request calls. The server still receives the same shifted point, so the dash behaviour is unchanged. I should still check whether anything else reads lastMovePostion expecting the shifted value.

The test opens a rift, counts 100201 messages while the hero runs left for about a second, and expects between 1 and 5.